NPC lead aiming builds its aiming frame from the AI's view transform and measures the target relative to the shooter's master object. It should use the agent's own orientation and the object the shooter actually orbits with. Otherwise, when these frames differ, the computed intercept is wrong and NPC shots miss moving targets. The aiming code should also build against the chasing and directional projectile types and their speeds.

At present the intercept code takes forward and up from ai.View.transform and builds an orthonormal basis from them. It then subtracts shooter.Master's position and velocity to get the target's relative position and velocity, and projects both onto that basis. The view transform is probably a camera or sensor child whose orientation need not match the body that moves and shoots. The master is probably not the object whose motion the projectile inherits. So both the basis and the relative quantities can come out in the wrong frame. I will take the basis from ai.MyAgent.forward and up, and take position and velocity from shooter.OrbitObject. Those are the transform and body the shot actually leaves from. The cross products and dot-product projections stay as they are, and only their inputs change.

Projectile speed still comes from weapon.Projectile.Component, cast to RealtimeProjectile or DirectionalProjectile, and any other type still throws there. Both types need a speed accessor that falls back to 0 when Speed is unset. A zero speed will make the intercept degenerate, so that case still needs a look. The chasing direction also subtracts the shooter position again from a vector that is already relative, which needs a separate look. A test should put a shooter on a moving OrbitObject with the view rotated away from the agent. It should then check that the relative velocity and the local coordinates follow MyAgent and OrbitObject.